In the run test, the ground's rotation speed is checked twice: once before the punches and once after the cube breaks. Each check looks up the ground's GroundRotate again through player.ground, which makes the test noisy. It should read as a before-and-after check on one component.

Right now the test calls player.ground.GetComponent<GroundRotate>() inline inside both speed assertions. The first one expects 0f after Host.Run(1f). The second expects 1.5f once the third punch breaks the cube and jumpHeight becomes 0.75f. The repeated chain is long, and it hides the point that both assertions are meant to look at the same object. I'll fetch the component once into a local named ground, right where the first speed assertion is, and use it in both places. That way the test clearly reads as a before and after on a single GroundRotate.

This assumes player.ground does not get swapped for a different object during the punch loop. Probably it doesn't, but I should confirm that. If it could change, caching the component would pin the wrong one and the second assertion would quietly check a stale object.

Nothing else needs to change. The expected values, the punch loop and the Host.errors check all stay exactly as they are.